In the test scene setup, only the first seat keeps its turn panel, so other players' turns have no indicator. Object pools are also built differently from the other scene roots, so they may not be initialized or found like the rest. Every seat should show a turn panel, and pools should be built like the other roots.

The seat builder gives each seat its amount texts, counter texts and timer slider. Then, for any index above zero, it destroys `seat.turnPanel` and nulls it. Any code that shows whose turn it is then finds nothing for seats after the first, and probably has to null-check. The simplest fix is to drop that branch so every seat keeps the panel its prefab already has. I should confirm nothing else expects later seats to have a null panel.

`Pool` makes its host with a bare `new GameObject`. The other scene objects go through `Root`, and `Get<T>` looks things up via `EngineLoop.AllObjects`, so a pool made outside `Root` is probably not registered the same way. Switching to `Root` fixes that. I then set the pool active only after `poolName` and `prefabs` are assigned and the prefabs are parented and turned off. That way the `OPool` start-up logic probably sees a complete setup. I still need to check whether `Root` leaves objects inactive.

A test should check that every seat has a non-null turn panel and that each pool can be found through `Get<OPool>` with its prefabs in place.